The scene test suite duplicates its helpers. The menu tests and the character tests each keep their own copy of the logged-in user, of tapping an object by name and of waiting for a save to reach the server. Only the menu tests can walk from the title to the main menu as a player does. Upcoming tests cover paddle refill, the no-paddle panel leading to the shop, and the treasure map. They need that walk and those helpers from the shared base. Entering the menu should also wait until the ranking panel has actually loaded, not a fixed frame count. Static game state must not leak between tests.

Today MenuTests holds a private `user`, a `MainMenu` that signs in, sets the language, week and selected character and pet, and opens the title. It then taps "00_title_back" and runs only three frames before returning. It also has a static `Tap` and a `Saved` that clears `user.Save` and waits for the server to fill it again. CharacterTests repeats `user`, `Tap` and `Saved` word for word.

I'll move all of these into the SceneTest base as protected members and delete the copies. I'm moving them there rather than into the static Panels helper because `MainMenu` and `Saved` need the instance's `Server()`, `SignIn()` and `RunUntil()`. In `MainMenu` I'll replace the fixed three-frame wait with `RunUntil` on `BaseGame.rank_panel` being non-null and `isLoaded`. Tests that check timers and labels right after entering the menu can't rely on load timing, so they need the menu fully ready first. The base file needs `using static Panels` for `Title`, `MainPanel` and `Menu`. I'll also reset `BaseGame.sound` to null in the constructor alongside the other static resets, probably so a sound object from one test doesn't carry into the next.

One new test sets `timepaddelTime` back in time and reads the panel's text, so it fails if the menu isn't loaded yet. If the rank panel never loads, `RunUntil` will expose that. The tests should pin down that the moved helpers behave as before, so existing Menu and Character tests pass unchanged. `Saved()` should still observe a fresh server save.